Our locator flow tests only cover placing and cancelling a locate. Nothing exercises the locate watch list end to end through the data client as the program registers it. We want a test showing that a watched symbol picks up its maximum locatable shares from the accounts server. The test should also show that the shares can be set to that maximum, and that the maximum is cleared once a locate update marks the symbol easy to borrow. A later refresh should then return nothing. Without this, regressions in the watch list and easy-to-borrow handling go unnoticed.

The existing test in LocatorFlowTests builds the whole data client inline. It points the "AccountsUrl" setting at a LocalHttpServer and registers services through ConfigureDataClientServices with a PortfolioManager and a Token as the ISecurityTokenProvider. It then sets ServicesProvider.Services and checks that ILocatorRequestProvider and ILocateDataProvider resolve to the same instance. Finally it feeds the portfolio an account with AccountId "ACC1" and LegacyAccountId 7. A second test needs exactly that setup, so copying it would be the wrong move.

I'll pull the setup into a private static helper, Start(LocalHttpServer), that returns the portfolio and the locator as a tuple. The first test becomes a one-line call. The Assert.Same check stays inside the helper so every test still confirms the two interfaces share one registration. I prefer this to a constructor or fixture because each test supplies its own server routes, and the setting has to follow that server's URL.

The new test's server answers "/api/accounts/maxlocatableshares/account/ACC1/symbol/GME" with MaxTradableShares 1500. It answers "/api/accounts/locates/getall/ACC1" with empty LocatesShortList and LocatesAvailability, and every other path with "[]". For GME to count as hard to borrow, locates have to be required of the account. The program reads that from the "Locates.ByPassAccountCheck" setting, so I set it to "true" through DataClient.OrderPlacementTests.SetSetting. Settings are probably shared process-wide, so I reset it to "false" in a finally block and other tests aren't affected. I should check whether "false" really is the default, or whether the prior value ought to be restored instead.

The test flow works like this. I switch to ACC1 and add GME to the watch list with 200 shares, then check that the single item's Locate value is 200. The max-locatable fetch is asynchronous, so I use the existing WaitUntil helper to wait until MaxLocatable equals 1500, not a fixed delay. After that I call SetSharesToMaxLocatable("GME"), expect the Locate value to become 1500, and expect IsEasyToBorrow("GME") to be false.

Next I resolve ILocateDispatcher from ServicesProvider.Services. I dispatch a LocatesShortList for GME with LocateStatus FixOrderStatus.LocateRated, which should flip the symbol to easy to borrow. After that I assert three things: IsEasyToBorrow is true, the watch-list item's MaxLocatable is null, and RefreshMaxLocatableShares("GME") returns (null, false). That last check pins down that an easy-to-borrow symbol gets no max-locatable value from a refresh. I'm assuming that dispatch updates state synchronously. If it turns out to queue work, those assertions would need WaitUntil too, which I'll confirm when I run it.

Two edge cases matter. The test doesn't assume which other endpoints the client calls during account switching, because the fallback route returns "[]". And the locator is a singleton registered per service provider, so each test building its own provider keeps watch lists from leaking between tests. ServicesProvider.Services is still a static assignment, though, so these tests probably shouldn't run in parallel. They already share a class, which xUnit runs serially.